Running Costing on a heat-recovery or straight heat pipe does not always give the same figures for the same inputs. The first call can price differently from a repeat call, or can carry over settings from an earlier call. Quotes must be repeatable: the same casing, drain pan and eliminator choices should always give the same ex-works price and sheet-metal figures.

In the Heat_Recovery_Heatpipe costing routine, eliminatorPrice is set from CV8 near the top of the method. CV8 only gets 9.76 later in the same method. On a fresh object the eliminator price is therefore whatever CV8 held before, probably 0, and only later calls see 9.76. mDepth has a similar ordering problem. It reads Depth_HP before Casing_Mat, OptEliminators and Drainpan_Type are set from the arguments. Depth_HP is probably derived from those settings (the horseshoe test expects it to be 185 + 180), so it reflects the previous call's options. Straight_Heatpipe does the same with DEPTH before it sets OptEliminators and Drainpan_Type.

The simplest fix is to move each read below the assignments it depends on. That way every value comes from this call's inputs and nothing else changes. I could hardcode the eliminator price instead, but that would duplicate the CV8 constant. The CV5 and CV28 note still holds, and those stay as they are. Tests should call Costing twice with identical arguments and check that Ex_Works_Price and Var6 match across the two calls.